The hand-maintained CsWinRT projection for the `MethodDelegate` delegate in `ABI.Microsoft.ReactNative` has fallen behind what the current CsWinRT generator emits. It never builds the vtable that lets native code call back into a managed `MethodDelegate`, so `AbiToProjectionVftablePtr` is never set up with the IUnknown entries and the `Do_Abi_Invoke` slot. It also names `WinRT.*` types without the `global::` prefix, which can resolve wrongly inside nested `Microsoft.ReactNative` namespaces. The projection should match the generator's current output so managed delegates can be handed to native code reliably under the newer CsWinRT runtime.

Today the ABI helper class for `MethodDelegate` has the marshaling entry points `CreateMarshaler`, `CreateMarshaler2`, `FromManaged` and `DisposeMarshaler`. It has a `NativeDelegateWrapper` for wrapping a native pointer, and an `UnmanagedCallersOnly` stdcall `Do_Abi_Invoke` taking `thisPtr`, `inputReader`, `outputWriter`, `resolve` and `reject`. Nothing in this class fills `AbiToProjectionVftablePtr`. When a managed delegate is marshaled out through `MarshalDelegate.CreateMarshaler2`, there is probably no usable vtable whose slot 3 points at `Do_Abi_Invoke`, so native calls into it have nothing to land on. The current generator sets this up in a static constructor, and the sibling delegates (`MethodResultCallback`, `ReactDispatcherCallback`, and the new Composition.Experimental delegates) are being brought to that same form, so I'll match it.

My plan is to add a `static unsafe` constructor. It allocates vtable memory through `ComWrappersSupport.AllocateVtableMemory`, keyed on the ABI type, with size `sizeof(IUnknownVftbl) + sizeof(nint)`, which is the three IUnknown slots plus one Invoke slot. It then copies in `IUnknownVftbl.AbiToProjectionVftbl` and writes `&Do_Abi_Invoke` into index 3. That index is cast as a stdcall function pointer of `<IntPtr, IntPtr, IntPtr, IntPtr, IntPtr, int>`, which must match the five-`IntPtr` signature of `Do_Abi_Invoke` exactly. A mismatch would not compile, because the address of `Do_Abi_Invoke` must match the function pointer type. I'd rather use a static constructor than initialize lazily at marshal time, because it mirrors the generator and the runtime guarantees the table exists before any member of the class is used.

Separately, I'll qualify `WinRT.ObjectReferenceValue` and `WinRT.IObjectReference` as `global::WinRT...` in `CreateMarshaler2` and `DisposeMarshaler`. Inside `namespace ABI.Microsoft.ReactNative`, an unqualified `WinRT` could bind to some nested namespace or type named `WinRT` if one is ever added. The behaviour doesn't change, only the name resolution.

Further changes include the same edits to `MethodResultCallback` (a two-argument slot) and `ReactDispatcherCallback` (a one-argument slot). The other hand-written delegate projections probably need a look too. For a test, I'd create a managed `MethodDelegate`, marshal it to an ABI pointer, invoke it through the native vtable, and check that the managed body runs with the reader, writer and resolve/reject callbacks intact. I'd also check that QueryInterface, AddRef and Release still behave as IUnknown.